The past-visits list has no way to show this week's visits only up to today. "Bieżący tydzień" covers the whole week, and the only other week option is the previous week. A "Ten tydzień do dziś" link is wanted in the past-visits group, placed after "Bieżący tydzień". The current-year link should leave the group. Each link must still open exactly the period its caption names, including when it is restored as the saved default view, so users are never shown a different range than the one they picked.

Each link in pastNavBarGroup maps to a period by its position. pastNavBarGroup_ItemChanged turns SelectedLinkIndex into an OkresCzasu: 2 gives PoprzedniTydzien, 4 gives PoprzedniMiesiac, and 5 gives a hand-built Unknown range from 1 January to 31 December. The default-view restore code maps back the other way with a switch on domyslnyWidok.Okres. Adding the new link and moving things means the designer link order, the handler and that switch all have to change together. The new order is today, this week, week to date (Ten_tydzien), this month, previous week, previous month, previous year, all. Previous week moves from 2 to 4 and previous month from 4 to 5. The switch needs a Ten_tydzien case at 2, and a period with no case leaves the selection as it was.

I am keeping the positional mapping rather than matching on the clicked item, because every existing caller depends on it. Instead I note the coupling in comments and guard it with a test. In the tests, the two places that pick the previous week by index 2 have to move to 4. One checks the visible visits. The other saves the default view through barButtonItemDefault. Left at 2, they would now quietly pick the week-to-date link.

The new test should pin both sides of the mapping. First, the group's link captions, in order, must match the expected list. Then, selecting each index must make the active VisitsView carry the matching OkresCzasu.Typ: Aktualne, NadchodząceDzien, Ten_tydzien, NadchodząceMiesiac, PoprzedniTydzien, PoprzedniMiesiac, PoprzedniRok, Rozwiń. That way any future reorder in the designer that forgets the handler fails right away.